FMC device settings and FMC SIP softphone settings of a user's virtual line are offered to every server, because their version gate is the minimum client version. Servers from releases that predate these features should get no config object, so callers can tell when the feature is unavailable.

Right now both lazy getters, the one building m_fmcConfig and the one building m_fmcSipSoftphoneConfig, only return null when m_root.ClientVersion is below ATClientVersionInfo.Version_Min. That check can practically never fire, so an old server still gets a config object, and calls on it would hit a service that lacks the operations. The enum now names the releases that brought these features. Version_2008_21 covers the FMC device settings. Version_2209_36 covers the SIP softphone settings and shares its number with V30_0. I gate each getter on its own release and keep the existing "less than returns null" shape. The same substitution is going on across the telephony code for Auth, Live2020_06 and AST_7_7.

Because the two gates differ, a server at Version_2008_21 should return a device config but still no SIP softphone config. A test needs to pin that down. It should also check that Version_69 gets null for the device config and that Version_2209_36 gets a SIP softphone config. The test builds a dynamic user line against a stub service that reports the chosen version.